The devices plugin and the descriptor builder find descriptor-backed devices by checking for the concrete DeviceDescriptorImplementation class. Any other descriptor type that is built from descriptor content is never matched by source directory or content GUID, so it cannot be instantiated or re-added from its source. Matching should rely on a shared contract instead of the one concrete class, so other implementations can take part.

Today DeviceDescriptorImplementation holds a DescriptorContent and offers GetDescriptorContent (a copy with Directory set by hand after the JSON clone), AfterDefinitionChange, IsSameSource (directory comparison that ignores case) and IsSameDescriptorContentGuid (GUID text comparison that ignores case). All of these are internal. Two callers type-test against this class. The devices plugin loops over DeviceDescriptors to find one by GUID and then instantiates its content. The descriptor builder calls FindDescriptor with an IsSameSource check on Directory. Because both tests name the concrete class, only that class can ever match.

I'll have the class implement an interface, IDescriptorBasedDevice, in the Registry.DescriptorBuilder namespace, and point both callers at it. An interface is implemented implicitly only by public members, so those four methods change from internal to public. Their bodies stay as they are. Adding a base class would also work, but the class already inherits from DeviceDescriptor, and an interface keeps future implementers free of any particular hierarchy. I still need to write the interface itself and make sure nothing else depends on the members being internal. A test should confirm that a DeviceDescriptorImplementation is still found by directory in any casing and by GUID in either case. It should also confirm that the content returned keeps its Directory.